Players cannot yet send troops to defend an ally's base, and troops stationed at a base do not count when that base is attacked. A defend march sent to an alliance member's base should travel there and stay stationed. Any attack on a defended base should be fought against the owner's own units plus every ally stationed there. A defend march aimed at a base that does not belong to an ally must be refused. Without this, alliances cannot protect their members, and battle outcomes ignore reinforcements that players deliberately sent.

Today a player's march can gather, attack, or join a rally, but defending another player's base is not a complete path. Either the march never settles at the target, or a battle at a base only weighs the owner's own units. I need both halves. The first is that a defend-type march, MarchType.RallyDefMove, aimed at an ally's base arrives and reaches MarchStatus.Stationed. The second is that the battle resolution at a base sums the owner's units with those of every march stationed there. The defence belongs with battle resolution and not with the attacking march, so that any attacker, rally or single march, meets the same garrison.

Validation matters as much as the battle maths. A defend request whose target is not the base of someone in the sender's alliance has to come back Rejected. Same-alliance membership through AllianceId is the check. A base with no owner, or an owner with no alliance, should also fail. I should probably also make sure the sender's own base isn't accepted as an "ally's" base, but that needs a look at how the alliance lookup treats the sender.

The test should build the whole situation through the real flow. An ally shares AllianceId 77, my player sends a defend march to that ally's base, and time advances past its duration until the march is stationed. Then an enemy with 3 units of their own gets a guard of 8 more units from an ally sharing AllianceId 88, sent server-side. My player attacks that base with what the test comment describes as 10 units. Running until BattleTracker.DidAttack reports the battle, DidWinAttackAgainst must be false. Against 3 units alone 10 would probably win, so the loss shows the guard counted. Finally, re-aiming the same defend setup at the enemy base must be rejected, which pins down the alliance check.